The positioning code in EventObj's placement switch is cluttered. Each event case ("tent", "keep_out", "treasure", "sword") stores the offset position in its own one-use local (may, may2, may3, may4) before building the transform position. The names say nothing and only add noise. The goal is a tidier switch that places each object exactly where it sits now.

Right now each case sets this._pos, computes -650f + this._pos into a float local with a throwaway name, then divides that local by Define.RATE for the y component of a new Vector3. x is 0f and z is this.transform.position.z / Define.RATE. The locals are used once and their numbered names only exist because each case needs a distinct identifier. I'll inline (-650f + this._pos) / Define.RATE straight into each Vector3 constructor. That keeps the same operations in the same order, all in float, so the resulting positions don't change.

I could give the locals meaningful names or pull a shared helper out of the repeated expression. But the wider cleanup going on alongside this is mostly stripping redundant casts and an unused local, so simple inlining matches that scope. Everything else in each case stays as it is: the _pos values, the existing comment on "treasure", the treasure_1 sprite assignment and the disabled image for "sword". A quick check is enough: with the same _pos and RATE, each event object should end up at the same world position as before, for example "tent" at y = -250 / RATE.